The public properties on this node class are declared in an order that does not match the order the sibling model classes are moving to. Public comes last and Description first. Anything that lists members in declaration order therefore shows this type differently from its siblings, such as reviewers, diff tools and reflection-driven views. The order should become Public, IsFrequentDestination, Cache, IntegratedAuthentication, HTTPSecurity, Image, Description. Every getter, setter and the comment on Description must stay exactly as they are.

Each of these public properties is a thin wrapper. The getter returns its backing field, such as _description, _image, _httpSecurity, _integratedAuthentication, _cache or _public. The setter forwards to the matching Set method with SetReason.PropertyChanged, and the comment notes that those Set methods do not branch on the reason. None of the bodies depend on one another. So the only thing wrong is where they sit. They run Description, Image, HTTPSecurity, IntegratedAuthentication, Cache, IsFrequentDestination, Public. That is the reverse of the order the related classes are being brought to, such as ESpace and the process node with Public, PreviousEventProviderValue, EventProvider and EventTrigger.

I will move the blocks into the reversed order and leave every body alone. The explanatory comment stays attached to Description's setter so it still describes the right member. I am not renaming anything, merging accessors or switching to expression-bodied members like the process node file uses. That would widen the change beyond ordering and make it harder to check that behaviour is untouched.

IsFrequentDestination already sits next to Public, and it stays beside it once the rest are reversed around it. I keep it as it is. The attribute line that follows the block, DebuggerNonUserCode, must stay attached to whatever member it decorates now. Code that depends on member order probably goes through reflection, since the language guarantees no order. That code and any snapshot of property listings still needs a look. A test should read the public properties of this type through reflection and assert the new sequence. It should also set and read each property to confirm the value round-trips through its Set method unchanged.